The trigger interaction tests for save stones and locked chests only exercise hand-assembled pieces. They build systems one by one, set private fields by reflection, fake hero views and call animator behaviours directly. They can pass while the booted game is broken. I want them to run against the fully booted game and drive it the way a player does: walk into the trigger and press the button. They should also cover what is untested today. The catnap should heal monsters as well as heroes. A chest's item reward panel should close and hand control back. A key given by an unfinished quest should stay out of the save.

Each test currently builds its own world. It calls NewGame from the inventory tests, constructs GameStateSystems and a TriggerEnteredSystem and calls Execute by hand. It fakes a hero body by writing the entity into UnitViewController's backing field, and fakes a model with a bare Animator and a tinter whose renderers are set by reflection. The catnap test creates a UnitDieAnimatorStateBehaviour and calls OnStateEnter and OnStateUpdate itself. The chest test builds a chest prefab and a pool service by hand. None of this proves that the real prefabs, input mapping, animation events and quest machinery connect. Pushing an InteractCommand directly skips the input path entirely.

GameFixture already boots the game to the overworld. It also has Touch, which sends OnTriggerEnter2D with the unit's real rbCollider. So I am rewriting both tests on top of it. Scene objects are added through SceneObjects before Start. Heroes come from GameFixture.Cat and Dog. Interaction goes through Press(PlayerAction.Submit). The die clips are driven with Enter and PlayToEnd on the real animator. This removes all the local reflection helpers: Set, HeroBody, HeroModel, Trigger and ChestPrefab. Each test ends by asserting that BootFixture.Exceptions is empty, so a silent error anywhere in the boot fails the test.

For the save stone, I first want damage on both sides. I spawn a Slime with 30 health and 8 attack next to the cat and fire OnWeaponSwing on each. I expect (42, 25) before the catnap and (50, 50, 30) after it, which shows that monsters are restored too. The spawn points sit at (37, 34) and (36, 34). I still check the checkpoint and the saved p1position with isSaveStone. The dog touching the stone alone must leave no trigger entity, because this is single-player. I play the cat's die clip to its end first and confirm that both catnap commands remain. Only after the dog's clip also ends should both clear. I am dropping the old WakeState and DieAnimEnded checks in favour of the health outcome.

For the chest, the key now comes from the first quest. I give FirstQuestMachine a Seek state whose TriggerEnteredTrigger on a key stone fires FOUND into a Key state that runs GameStateAddKey. The chest is purple and holds a sword with attack 3 plus 30 gold in three orbs. Pressing without the key must leave the chest unobtained. After touching the key stone and pressing again, the chest opens. The sword should land in equipmentList and the chest should appear in chestsCollected. Unlike the old test, keysObtained must not contain the key, even though PlayerHasKey is true. The save is taken mid-quest, and probably what an unfinished quest gave is left out of it. The old test dropped exp orbs, but this chest drops gold only. I check three Collectible orbs of 10 each.

The reward flow is the new edge. After AnimationEvent_OnChestOpened and AnimationEvent_OnShowItemReward, input should be in the UI state. After a Select press and some frames, it should be back to World with no pause flags. In the fixture, the item panel's row of icon texts is empty, because the editor fills that list. So GameFixture has to wire five IconText children into the item panel while building the GUI. Otherwise showing the sword probably throws.

The portal push and pop test does not fit this pass. Scene push and pop under a real boot needs its own setup, so I am removing it from this file. That coverage still needs a full-boot test of its own.